Quest tasks that ask the player to get an entity always start their progress at zero. A player who already owns that entity when the quest begins has to get another one. Entity-get tasks should start from the number of that entity the player already has, the same way item get and sell tasks start from the current item count.

GetTaskProgress starts a task's progress by type. For Items_Sell and Items_Get it returns the player's current ItemCount for task.itemID. Every other type, including Entity_Get, falls through to 0. The cause is that entity tasks were never given a starting count. I will add a matching branch for Entity_Get that looks up the entity data with EntityDatabase.instance[task.itemID] and counts the player's entities of that kind through Player.Current.Entities.GetEntities. For entity tasks, itemID probably holds an entity id. That is worth checking where the quest data is authored, and so is how the indexer behaves when the id is unknown.

The other types keep returning 0. Callers that add later gains on top of this starting value probably need no change, but I still have to look at how entity-get completion compares progress with the target. A test should start a quest with an Entity_Get task while the player already owns one such entity and check that progress begins at 1, not 0.